In the routine that applies a new install URL, the local variable holding the host value written to the database and the change log is named `hostName2`. The name says nothing about what it holds. It sits next to `hostName`, which keeps the port and is used for other purposes, so the two are easy to confuse. Maintainers have to trace the whole block to see which one goes into `CMIniMstDL.UpdateByPrimaryKey` and the "更新後HostName" log line. Please give it a name that states its role. Behaviour, log output and stored values must stay exactly the same.

The method splits the entered path into `virtualPaths`. The last segment becomes `virtualName`, and the rest is joined into `virtualBasePath`, with a trailing slash after each segment. When `virtualBasePath` is empty, `hostName2` is just `hostName`. Otherwise it is `hostName` plus "/" plus the base path with its final slash trimmed. If that value contains a colon at an index greater than 0, the colon and the text up to the first slash are removed, or, when there is no slash, everything from the colon onward. That strips the port. The result is logged after "更新後HostName：" and passed to `CMIniMstDL.UpdateByPrimaryKey` along with `virtualName`. Separately, `hostName` gets its own colon handling afterwards, and `baseUrl` is built from the unstripped `hostName`.

The trouble is purely readability. `hostName2` reads like a second copy of `hostName`. In fact it is the port-free host-plus-base-path value that gets stored in the database. I'm renaming it `databaseHostName` because that names its destination, which is the distinction that matters most next to `hostName`. A name about content, such as "hostWithoutPort", would be less accurate, since the value also carries the virtual base path. Another option is to pull the stripping logic into a helper method. That would change more structure than the task needs, and it risks altering subtle behaviour, like the `> 0` index tests that ignore a leading colon. So I keep the logic verbatim.

Every use has to change together: the declaration, both branch assignments, all the `IndexOf`/`Remove` expressions inside the colon block, the log line, and the `UpdateByPrimaryKey` call. I must not touch the separate `hostName.IndexOf(":", 0)` block that follows, because it operates on `hostName` itself. The variable is local to this method, so nothing outside it refers to the old name. I'll still search the file for any stray `hostName2` before building.

Since this is a pure rename, a test only needs to confirm behaviour is unchanged. A URL like host:port/a/b/site should log and store "host/a/b" as the host and "site" as the site name. A URL with no base path and a port should store just the host. A URL with no port should pass the host and base path through untouched. If the compiler accepts the change and those cases give the same output as before, the refactor is sound.